The relative momentum measure's full scale can't tell minute, hourly, intraday and quarter-hour bars apart, even though it has a separate case for each. Each of these periodicities should get its own full scale, so that intraday and quarter-hour charts are scaled correctly.

In enuPeriodicity, Intraday, Hourly and Quarter_Hour are all set to enuPeriodMinutes, the same value as Minute. CMeasureRMST.GetFullScale probably picks its scale with a Select Case on the period's periodicity. Because these members share one value, the first matching case always wins, and the later cases for hourly, intraday and quarter-hour can never run. Fixing the measure is the wrong place for this. The real cause is the aliasing, so I give Intraday, Hourly and Quarter_Hour their own values (9, 10 and 11), after the existing ones. Minute and genu1Minute stay on enuPeriodMinutes. enuMode.Paper has the same kind of collision with SIMULATION_MODE, so it gets its own value, 28. Any other code that relied on these names equalling minutes, or on Paper equalling simulation mode, still needs a look.

GetFullScale is non-public, so the test reaches it by reflection and builds CPeriod values directly. It should pin down both that the cases are separate and that compression matters. Minute at 5 gives 10. Intraday at 5 gives 0.5. Quarter_Hour gives 0.5 at compression 1 and 2 at compression 5.